Confirming a correction-letter item in the CT-e screen with no Grupo or Campo selected currently crashes, because only the new content is validated. The user should instead get an alert saying both are required, and focus should go to the empty combo.

In confirmarButton_OnClick, the only check today is on novoConteudoTextBox. If it is empty, the user sees a red MensagemAlerta, the textbox gets focus, and the handler returns. After that, the code reads SelectedValue from grupoComboBox and campoComboBox with no guard. The method's summary comment says this directly: an empty selection throws there. So a user who types the content but skips either combo gets an exception instead of guidance.

I'll add a second guard right after the content check, following the same pattern. If either SelectedValue is null, show a red alert built from Login.UsuarioRegistrado.nome_usuario and return before the fiscal_cte_carta_correcao_item is built. I'll use one combined message rather than two separate checks so it stays short. Focus goes to grupoComboBox when it is empty, otherwise to campoComboBox, so the user lands on the first missing field. The summary comment needs updating to match.

A test should confirm that a null group or field shows the alert without throwing. It should also confirm that valid input still reaches item creation.